When an old input worker reaches its stop-processing marker after a new Start has already created a replacement worker on the same queue, it clears that queue and drops the new worker's updates. Separately, any exception while handling one update ends the worker silently and leaves later updates unprocessed. Both should be fixed so queued input is not lost.

Right now, when ProcessInputQueue dequeues an update with the "stop-processing" property, it clears src._inputQueue and returns. The assumption is that the stopping worker still owns the queue. But Start can create a new worker over the same queue before the old one reaches its marker, and then the clear throws away input meant for the new worker. I only clear when src._inputWorker is null or equal to sender. If a newer worker owns the queue and items remain, I set src._inputSignal, probably so that worker wakes and does not sit waiting on items already queued. I keep the check-and-set rather than locking out Start entirely, which would be a bigger change.

The bare catch also returns and kills the worker. I want to log ex.Message at kDebug and keep going. Under the queue lock, I re-set the signal if items remain so the loop picks them up. Tests should cover a stop marker handled after a second Start, where the queue must survive. They should also cover a throwing update followed by a normal one, which must still be processed.